The shared WPF extension helpers class is hard to read and maintain. Parameters and locals carry meaningless names such as e, x, loc1 and loc2. Rows of asterisk comment banners clutter every method. Some code is needlessly roundabout: redundant Int64 conversions, a precomputed loop bound, and a null check on a freshly created stream. I want the class, and the small TemplateCommand type beside it, rewritten to read clearly with descriptive names and no noise. Every method must behave exactly as it does today, so callers need no changes.

The class holds a mix of helpers. BytesEqual compares two byte arrays. GetItemIndexAt and GetItemAt hit-test a ListBox. FindAncestor walks the visual tree and FindLogicalAncestor walks the logical tree. FindChild scans a Panel's children and GetScreenOf finds the screen under a window's centre. Two ToImageSource overloads decode images, and two DateTime formatters pass the date parts to format strings looked up through StringResources.ResolveString. The logic in each is sound. The problem is that nothing reads well: almost every parameter is e or x, locals are loc1 to loc4, and asterisk banners split even three-line methods into blocks. That makes each method harder to check than it needs to be.

I'll keep this a behaviour-preserving cleanup and not redesign anything. Parameters get names that say what they are: first and second, listBox and point, element, panel, window, bitmap, stream, time. TemplateCommand's arguments become path and nameResolver, and they still pass straight through to the ShortcutFile base constructor. The banners go. A few constructs get simpler where the result is provably the same. BytesEqual compares LongLength directly, because LongLength is already a long and Convert.ToInt64 does nothing. Its loop becomes a plain i < first.LongLength loop instead of <= against a precomputed length minus one. FindAncestor returns default(T) directly instead of holding it in a variable named @object. The bitmap ToImageSource uses a using block in place of a try/finally around the MemoryStream, and the null check on a just-constructed stream goes, since it can never be true. I'll leave the resource ids and format calls in the date methods alone and only rename the parameter.

The edge cases need checking. In BytesEqual, empty arrays used to give a loop bound of -1 and no iterations; the new condition 0 < 0 also runs no iterations and returns true. The reference-equality shortcut through Equals stays. A null argument would still throw, which is neither better nor worse than now. In the bitmap ToImageSource, returning from inside the using block still disposes the stream. Because the decoder uses BitmapCacheOption.OnLoad, the frame is fully loaded before disposal, just as with the old finally. The surrounding try/catch stays in place. The Stream overload still returns null for a null stream and does not dispose the caller's stream.

Renaming parameters does not change any binary signature. It can still break source that passes named arguments such as e: or x:, and that applies to the extension methods too. I still need to search the project for named-argument calls to these helpers and to the TemplateCommand constructor. I'd rather do that than keep bad names for compatibility. Reflection over parameter names seems unlikely here, but the search will show it too.

I'm deliberately not turning more of these into extension methods or adding null guards. Either would change the calling surface or the behaviour, which this cleanup is meant to avoid. GetScreenOf's loop over Screen.AllScreens keeps its logic and only gets the renamed window parameter.

Tests should pin BytesEqual's behaviour for the same reference, different lengths, equal contents, contents differing only in the last byte, and two empty arrays. For the bitmap ToImageSource, a small bitmap should round-trip to a frame whose pixel size matches, and the frame should stay usable after the call returns. The Stream overload should return null for a null stream. FindAncestor and FindLogicalAncestor should return null when no ancestor of the requested type exists, and FindChild should return the first matching child or null.